In the bag, the detail view's sell button for an item doesn't do a real sale. There is no screen to pick how many to sell. There is no display of what that count is worth. Nothing correct goes to the server, because a batch-sale record carries no bag key or count on the wire. Players should be able to choose a count from 1 up to what they own, see the item's recycling price times that count, and confirm. Confirming should send the batch sale of that count of that bag entry. A test should pin this flow down through the bag panel.

Today the SellBagInfo record that travels inside the batch-sale message only has its optional trailer: a short size and optional bytes. So CG_BatchSell_BagInfo can send a list of records, but none of them says which bag entry is sold or how many. The bag detail's sell has nowhere to go. I need the record to carry a long key and an int count, read and written before the optional trailer. That order needs to match what the server expects, and I should confirm it against the protocol.

The sale screen, "City/BagMulSell", is opened from the detail with the entry's data object. It can be an ItemDataInfo, EquipDataInfo or HeroDebrisData. For items, the count owned comes from itemBagInfo.count and the price from itemTemplateVO.recyclingPrice. The count starts at 1. Add stops at the count owned, and reduce stops at 1. Each step refreshes the number label and the cost label, which shows count times price. On confirm, items go as a one-entry batch sale. Equipment goes through EquipCGMessage.CG_Sell_Equip and fragments through HeronewCGMessage.CG_Sell_Herofragment, since those already have their own sale messages. I prefer that over folding everything into the batch sale, because the batch record is keyed by bag key and equipment sells by equipId.

The test goes into FeatureEquipmentTests, next to the other bag/equipment jobs. I'll add a helper that opens the bag panel and requests the item bag. It answers that request with the given ItemBagInfo entries, switches to the item tab and taps the first cell. The test seeds an ItemTemplateVO with isSale 1 and recyclingPrice 30, and gives the bag an entry with key 9001 and count 2. After OnSellClick on the detail tab, I fetch the BagMulSell panel and click add twice. The second click shows the bound: count 2 is the maximum, so the label stays at "2" and the cost reads "60". Then confirm. I read the CG_BatchSell_BagInfo body: a list length of 1, then one SellBagInfo with key 9001 and count 2.

Cleanup goes in a finally block. It closes both panels, clears the bag data and resets the item template table, so other tests don't inherit the open panels or the seeded template. I also clear DynamicDataCenter at the start.